Two of our metrics request objects can compare unequal when they hold the same property names. This happens when the HashSet<string> fields enumerate in a different order, so lookups and deduplication keyed on these objects miss matches. Equality and hashing should treat the property collections as sets, independent of order.

Today IsEqual uses Enumerable.SequenceEqual on the two HashSet<string> instances. That compares in enumeration order, and a HashSet's order depends on insertion history and capacity, not only on its contents. GetHashCode has the same flaw, because HashCode.GetValueHashCode walks theProperties in that same order. Swapping SequenceEqual for SetEquals fixes equality. But if the hash stays order-sensitive, equal objects could hash differently and break dictionaries. So I also sort the properties with StringComparer.Ordinal before hashing, which makes the hash deterministic for equal sets. I keep the null handling as it is: a null theProperties still reaches GetValueHashCode as null via the null-conditional. IsEqual still returns false when either set is null.

The same pattern exists in a sibling metrics class and in the client control command that hashes RequestedProperties, so I'm fixing all three together and updating their comments. A test should build two sets with identical strings inserted in different orders and assert that the objects are Equal and have equal hash codes.